The COM service wrapper class offers no way to subscribe to the service's capability-change and device-change notifications. Callers need to attach and detach handlers for OnCapabilityChange and OnDeviceChange, so they can react when devices or capabilities change instead of polling.

The wrapper class in the CylaLor namespace currently exposes only runtime-implemented method stubs, ending with Oled_RestoreLastProfile, and has no event accessors. A new _IServiceMediatorEvents_Event interface, tagged with ComEventInterface, is being introduced. It declares add_ and remove_ accessors for OnCapabilityChange and OnDeviceChange, and the runtime uses the provider it names to wire handlers to the service's connection point. For the class to carry those events, it needs the same four accessors as public virtual extern InternalCall members, just like its other methods. I give them no DispId because they are not dispatch calls on the service.

I also need to check that the class declaration lists the event interface among the interfaces it implements. I also need to confirm that the delegate types and the event provider exist. A test should subscribe a handler to each event and then remove it, with no exception. It should also confirm that a simulated device change reaches the handler.